The web client's REST workflow service has to open a single workflow step transition by its id. Today the transition class can only be built empty, so the service cannot load a transition record. It needs a way to get a populated transition from a TRANSID, and a usable object even when no row matches.

The transition class, the one with TRANSNODETOOLTIP and ValidateParticipantCount, has no constructor declared. So it only has the implicit parameterless one, and callers have to fill the properties by hand. The REST workflow service knows only a TRANSID. I am adding a constructor that takes the id, runs a parameterized query against WFSTEPTRANSITIONS on TRANSID through QueryTable, and copies the first row into the object with FillFromRow. Once a parameterized constructor exists, VB no longer supplies the implicit one. That means I also have to declare an explicit empty New(), or every existing parameterless construction probably breaks.

If no row matches, I don't throw. I leave the object empty except for TRANSID set to the requested id, so callers can still tell which id they asked for. I'm placing the constructors between the participant-count summary comment and ValidateParticipantCount. That leaves the summary sitting over New() instead of the function it describes, which I should clean up.

A test should check three things. A known TRANSID loads the stored columns. An unknown id gives an object holding only that TRANSID. Parameterless construction still compiles and works.

Related work: making VerNote and aFlagID optional in Flag.Assign_Clear_Flag lets the service call it with fewer arguments.